The robot arm agent trains badly. Its actions are taken as raw degrees, not as the usual -1 to 1 range. Each reward is scored on where the arm was before the action was applied, not on where the action moved it. Reaching the target does not end the episode, and the target only moves if someone calls Initialize by hand. The tests should cover this corrected behaviour.

Right now OnActionReceived measures the distance between target and endJoint before it sets the new joint rotations. Each reward therefore describes the previous action, not the current one. Every ContinuousActions value is also passed straight to Quaternion.AngleAxis as degrees. A policy that outputs values in -1 to 1 would barely move the joints. When distance drops below 0.1 the code sets goal and adds 5.0, but the episode keeps going. The target only relocates if someone calls Initialize, and OnEpisodeBegin does not call it.

I'll scale each action by 180 so that -1 to 1 covers the full rotation range. I'll compute distance after the rotations are set, so the closer/farther reward describes this action. On a goal I'll call EndEpisode. I'll make OnEpisodeBegin call Initialize, so the target moves with every new episode without anyone triggering it by hand.

The tests need updating to match. The step action becomes 1, .2, .3, .4, .5, and I'll assert that S0's rotation z is 1, which is a 180° turn. The goal test should take one step first so that previousDistance has a value. It should then rely on EndEpisode to move the target rather than calling Initialize. Whether EndEpisode really runs OnEpisodeBegin when there is no Academy still needs a look.